The two concurrency tests in StoreRulesTests, one firing 100 creates at once and one firing 100 updates at once, each spell out the same long expression for launching the calls in parallel. That makes the tests hard to read and easy to let drift apart. The wanted outcome is that the "fire 100 calls at once" pattern is written in one place and each test only states which call it makes. The tests' behaviour and assertions stay exactly as they are.

Today Creates_at_the_same_time_take_one_id_each and the update test right after it each build their parallel burst inline. They take Enumerable.Range(1, 100), and for every index they start a Task.Factory.StartNew with TaskCreationOptions.LongRunning around the service call. Then they Unwrap the nested task and await Task.WhenAll over the lot. The only difference between the two is the lambda body, CreateAS01 versus UpdateAS01 with 100 + i and id: i. The repeated scaffolding hides what each test is actually about.

I'll pull the scaffolding into a small static helper next to Ids, taking a Func<int, Task<bool>> and returning Task<bool[]>. The two tests then pass only their call. I'm keeping LongRunning and Unwrap rather than simplifying to Task.Run or a plain Select over the async calls. LongRunning most likely gives each call its own thread, so the calls really overlap, and that overlap is the whole point of these race tests. Unwrap stays because StartNew over an async lambda otherwise yields a Task<Task<bool>>. A short summary comment will say that each call gets a thread of its own, so nobody "tidies" it away later.

Edge cases are unchanged: indices still run 1 through 100, and the results array keeps the same order, so Assert.DoesNotContain(false, …) and the later ID and UserName assertions read the same. No other code needs to change. The existing tests themselves pin the behaviour: 100 concurrent creates yield IDs 1 through 100, and 100 concurrent updates each land.